The scene node type ids, custom animator type ids and exit handlers are split across files. The main globals file lists animator types 1000 to 1006 and sends readers to another file for the rest of the 1000–1014 range. It also lacks the guide, objective, trigger-event and waypoint node ids, and has no exit handlers for the xfl and xft registrations. I want every node id, the full animator range and all exit handlers in this one file, with its comments matching. Then nobody has to hunt across files or worry about the two places drifting apart.

Today the file packs four-letter node ids low byte first, the same way WidgetGetObjectType packs 'urln', and ends the list with WATER_OBJECT_ID. For animator types it defines only ESNAT_MOVE_SPLINE (1000) through ESNAT_CONTROL_MESH_BONE (1006). Its own comment says the AnimatorFactory's types run from 1000 to 1014 and that the rest live in Module1.TriggerAndAnimatorIds.cs. The exit handler block has srm, tmy and uih for srl, RegisterExitHandler and uig, all empty. The header also ties the globals to Module1.10 through Module1.17, which is a narrower scope than the file now covers.

I want one place that owns the whole id space. When the animator range is split at 1006, anyone checking it against rpl's order has to read two files. Nothing stops the same value from being defined twice, or a gap from opening. So I'm bringing in 1007 through 1014 (rotate towards, animate texture, color, frame, parent to object, physics force, swim spline, animate UV) in rpl's order. I'm also adding the guid, objv, trev and wayp node ids in the same packed form. The comments become plain statements: the range is 1000 to 1014 in rpl's order, with no pointer elsewhere. The header drops the Module1.10–17 wording.

I could leave the split in place and just fix the pointer comment. But the split is the thing that invites drift, and the constants are trivial. Since Module1 is a partial class, the hard constraint is that each name may exist once. Whatever currently defines these ids and the two new handlers probably has to lose them in the same change, or the build fails on duplicates. I still need to check which files actually hold them. The same applies to any other declaration of xfm or xfu.

The exit handlers for xfl and xft follow the existing pattern: xfm and xfu are empty static methods passed to _atexit_m. I'm dropping the "so they do nothing" phrasing from the comment. The bodies stay empty, but whether they should tear something down is worth a look later. I shouldn't claim anything about it in the comment.

For tests, I'd check that the packed ids have the expected values, for example GUIDE_OBJECT_ID equals 0x64697567 for 'g','u','i','d'. I'd also check that the new ids don't collide with any existing node id. The animator constants should run contiguously from 1000 to 1014 with no repeats, with ESNAT_ANIMATE_UV last at 1014. A clean build of the whole partial class confirms nothing is defined twice.